The admin tier management page no longer builds against the current shared contracts. The voice-status and ATIS-capability enum members it uses have been renamed, and the list-page base's permission property signature has changed. The page should compile and behave as before. Ready voices should show by plain name, others with their status in the label, and a new tier should start at the lowest ATIS capability.

Today the Tiers page overrides `Permission` as a nullable `string?`. It builds voice options by checking for `VoiceDownloadStatus.Operational`, and it resets the form's ATIS capability to `AtisCapability.Observer`. Those names are out of step with the contracts. The download status that marks a usable voice is now `Ready`, and the base ATIS level is `Fixed`. The sibling admin pages hit the same drift: feedback kinds and roadmap statuses were renamed, and a notice field changed. `AdminListPageBase` probably declares `Permission` as non-nullable now, so the nullable override no longer matches it. I am changing the references and the `Permission` override so the page tracks the contract. The label logic stays as it is: the ready state gives the bare display name, and any other state appends the status name in parentheses. The comment above it still says "Operational", so its wording needs a look too.

The part I need to check is the form reset. `Fixed` has to be the true equivalent of the old default, meaning the least capable level, so that a new tier does not silently get more ATIS capability than before. The same goes for `Ready` fully replacing the old operational state, with no second "usable" status that would now show a suffix. A test should confirm two things: opening a new tier form yields `Fixed`, and voice options label a `Ready` voice plainly and a downloading one with its status.